The validation tests check field markers, summaries and hidden-state handling, but nothing checks how each kind of error formatter renders on a page. Formatters can show plain text, an alert image, a tooltip image or a link, and there is a "no error" formatter that shows a message when the field is valid. A regression in any of them would slip through today. I want coverage that each formatter shows its message correctly, that a skin-level Display setting takes precedence over the formatter's own, and that the valid-state message appears only when no errors remain.

The existing tests load Validation2.aspx through a Browser with Site.Gecko and assert on substrings of the reply body, for example the summary markup and the hidden field after a postback. I'll write a new Fact in the same style. The page probably already has a control named "Styled", a button "ButtonStyled" and formatter targets named FmtText, FmtAlert, FmtTip and FmtLink. That needs checking against the page before I rely on those ids.

The test has three stages. On the first GET, the required-field marker span FmtText_RFM is present, and the no-error formatter FmtText_NEF is rendered hidden with visibility:hidden;display:none. Next I post back with "Styled" empty. The text formatter's message comes from the existing Error helper. The alert formatter renders an image whose onclick calls alert with the HTML-encoded message and whose title is "Click here for details.". The tooltip formatter puts the message in the image title. The link formatter renders an anchor with a javascript alert href. For the link case I also assert the outer span is visibility:inherit;display:inline, because the skin's {Display='Dynamic'} should override the formatter's own Display. That precedence is the easiest part to break silently, so I comment it in the test.

Last, I post back with "x" to make the field valid. FmtText_NEF should then render without the hidden style. No other error span with an id starting "Fmt" should remain. To check that, I strip the NEF id from the body and assert "id='Fmt" no longer appears. This catches stale error output that a positive check alone would miss. The exact strings, including spacing and encoded quotes, have to match the renderer's actual output.